The Svea API client spells out the JSON media type as a literal string for both the Accept header and the request body content type, even though the plugin keeps shared defaults such as the user agent in SveaCheckoutDefaults. Both uses should follow the shared value so they cannot drift apart.

Right now the request builder adds an Accept header built from the literal "application/json". When hasBody is true, it also wraps bodyJson in a StringContent with UTF-8 and that same literal. The User-Agent header beside them already reads SveaCheckoutDefaults.UserAgent. SveaCheckoutDefaults already exposes JsonContentType, so I point both places at it. I could add a private constant inside SveaApiClient instead, but that would just make a second copy of the shared value.

The requests should stay byte-for-byte the same, but only if JsonContentType is exactly a bare media type. Both the MediaTypeWithQualityHeaderValue constructor and the mediaType argument of StringContent reject a string carrying parameters such as a charset, so I need to check the constant holds no "; charset=..." suffix. A test should pin down that an outgoing request still has Accept application/json. With a body, Content-Type should be application/json with the UTF-8 charset that StringContent adds. Without a body, there should be no content.